The case-handling page in CsaladEsGyermekjolet is a partial class split across several files, and it does not build. Its other parts read and write many shared members: the master page, the connection, menu and popup selection state, the per-tab data objects, the temporary edit rows, the "new item" flags and the lists of uploaded and deleted files. None of the parts declares these members. Some references to `Class` also resolve to the wrong namespace. I want the page to compile again, with every shared member declared once and with the same types the other parts use, so the case workflow can be built and tested.

The page is one partial class. Its other parts restore a large amount of state from Session on postback, write change logs from the per-tab data objects, and load edit rows from their tables. Examples are `VeszelyeztetettsegData`, `CselekvesiTervData`, `ForgCsalKivBantData`, `JavHatIntTempEditRow`, `UjVeszelyeztetettseg` and `MyMasterPage`. This part already groups field declarations into regions, such as the one holding `atadasVisable` under Szükségletek. The fields the other parts depend on are declared nowhere, so the class cannot compile.

I'll add one region to this part that declares all the shared working fields. I'm putting them here rather than in whichever part first uses each one, for two reasons. A partial class may declare each member only once, and several parts touch the same fields, so spreading the declarations would make duplicates easy to create and gaps hard to see. This file is already where the class keeps its state.

The types have to match what the other parts cast and call into. The Session reads cast to `EsetForgNaploBantElhanyagol`, `Veszelyeztetettseg`, `CselekvesiTerv`, `DataRow` and `bool`. The change-log code reads `.DataTable`, or `.Table` in the case of `IntezData`. I'll declare `MyMasterPage` as `synoro.Class.IErrorMasterP` with the full name. Inside this namespace, a bare `Class` probably resolves to the nested `CsaladEsGyermekjolet.Class` namespace, and the other parts are being qualified the same way. I'll also drop the `PopupUserControls` using here, since it looks unneeded and may add to the ambiguity. That still needs confirming with a build.

Other parts have to line up with this work. The log calls stop passing the tables by `ref`, and the `GetLoadRow` calls take an extra argument, so those shared helpers need checking. Some names still need a look. The log code refers to `eggMegallFelulvData`, while I'm declaring `egyMegallFelulvData`. The `...Mutato` counters are also used but not declared in this region. Each of these must be declared exactly once somewhere in the class.

The first test is a clean build of the whole project. After that, I'll open an existing case and a new case, switch tabs and post back, and confirm that every restored field round-trips through Session without a cast error. I'll also save a case and check that the change log still lists the edited temp tables.